GetTime spends a dozen lines turning each part of DateTime.Now into an int, then a string, then padding it, which makes a simple timestamp hard to read. Reduce it to a compact form that still returns exactly the same "year/month/day hour:minute:second" text.

Today GetTime reads DateTime.Now into dt. It then copies Year, Month, Day, Hour, Minute and Second into int locals, converts each into a string local, and passes them to string.Format. Every part except the year is padded to two digits with '0'. The temporaries add nothing, so I can read the values straight off dt inside the Format call and pad them there.

I am keeping the explicit PadLeft calls rather than moving to format specifiers or a custom DateTime format string. That keeps the output identical to today, including the unpadded year and the current culture's digit conversion through ToString. Because dt is still captured once, all fields still come from the same instant. The method's signature and return value don't change, so callers need nothing. A test should pin the "yyyy/MM/dd HH:mm:ss" shape, in particular the zero-padding of single-digit months, days, hours, minutes and seconds.